The bare name `ObjectIdentifier` is ambiguous wherever QualifiedColumn and its related classes in com.Indexing.sql use it. More than one type by that name can be reached, and the compiler either picks the wrong one or refuses to build. Every reference to the table identifier type should resolve to the one in com.Indexing.sql.common, so the project compiles and columns keep their table reference.

QualifiedColumn lives in com.telsavan.sql.common. It stores its table as an `ObjectIdentifier` field, keeps a shared static `emptyTable`, returns the table from `GetTable()`, and takes it in two public constructors. All of these use the unqualified name, so the compiler resolves it through the file's usings and the enclosing namespace. Because another type with that name is probably reachable from this namespace, the lookup becomes ambiguous or binds to the wrong type. The subclasses and callers in com.Indexing.sql, such as ColumnExpression, FilterableTable, TableContext and StatementResultSet, pass identifiers they expect to be the com.Indexing.sql.common type.

I'm writing every reference as `global::com.Indexing.sql.common.ObjectIdentifier`. A `global::` prefix can't be shadowed by a nested `com` namespace, which the nested `namespace com` blocks make a real risk. I'm choosing this over a using alias, which every file would need to repeat, and over renaming one of the types, which would touch far more code. The same qualification has to go onto the `base(...)` constructor signatures in ColumnExpression and onto the holder classes (ColumnDescriptor, ServerOperation, SessionRequest and the bindings), so the types line up end to end. Behaviour should not change. A build is the main check. A small test that `GetTable()` still returns the identifier passed to the constructor would confirm that nothing was silently retyped.